The wrapper methods in the Gv_lcd_fw_update.Api namespace that call into GvLcdFwUpdateDll for the I2C firmware-update steps all turn the native return code into a bool with a redundant "== 0 ? true : false" pattern. These steps are initialising, reading the firmware version, switching between AP and IAP, erasing, setting the flash table, submitting the CRC and flashing. The pattern adds noise, draws analyzer warnings and makes the success check harder to read. I want these methods simplified so each returns whether the native call reported zero. Behaviour, including how exceptions are handled, must stay exactly as it is.

Each wrapper here, such as I2CInitial, I2CReadFWVersion, I2CAPChangeToIAP, I2CIAPChangeToErase12ByteMode, I2CIAPSetAPFlashTable, I2CIAPSubmitCRCAP, I2CIAPFlashAP12ByteMode and I2CIAPChangeToAP, calls the matching GvLcdFwUpdateDll function inside a try block. It compares the integer result to 0 and then runs that boolean through a ternary that yields true or false. The comparison already produces the bool. The ternary adds nothing and is the sort of thing code-style analyzers flag. Since the same pattern appears eight times, it is worth cleaning up in one pass.

The fix is to return the comparison directly, "== 0", in every one of these methods. I considered pulling the repeated try/call/compare shape into a shared helper that takes a delegate. The code invites that, because each method has the same structure. But the catch blocks still need checking one by one. I can't assume they all log or return the same thing, and a helper would also affect how ref parameters such as fFWVersion in I2CReadFWVersion get passed through. That is a bigger change than asked for. Keeping each method's body and catch block in place and only trimming the return expression means the change can't alter control flow.

On edge cases, the semantics are the same: a native return of 0 still gives true and any other value, negative or positive, gives false. The ref write to fFWVersion happens during the call, before the comparison, so it is not affected. Exceptions raised by the P/Invoke call still go to the same catch blocks, because the call stays inside the try. I should also scan the rest of the file for the same ternary in methods outside the ones I've listed, so the cleanup is consistent. I'll leave the exception handling and return types as they are.

A test, if there is a seam for one, should confirm that each wrapper returns true exactly when the native function returns 0, and false for non-zero values. For I2CReadFWVersion it should also check that the version value still comes back through the ref parameter. Because the wrappers call the native DLL directly, such tests probably need that call abstracted first. Failing that, a compile plus a quick run against hardware is the practical check.